Amounts typed in exponent form, such as "1e3" or "1.5e2", are rejected when a budget value is turned into a number. This happens whether the value is typed straight into a cell or set as a named rate in the definitions grid. Such entries should be read as their numeric value, so that 1.5e2 acts as 150 and costs and totals still work out.

The conversion that turns a cell's text, or a named rate looked up with GetRateByName, into a decimal uses Convert.ToDecimal with the current culture. That only accepts plain number styles, so an exponent such as "1e3" fails to parse. I'll switch to decimal.Parse with NumberStyles.Float plus AllowThousands. Float brings in the exponent, the decimal point, a leading sign and surrounding white space, and AllowThousands keeps the grouping separators users may already type. I still pass CultureInfo.CurrentCulture so that locale-specific separators behave the same way. Empty or null text still returns 0 before any parsing happens.

For tests, typing "1e3" into a detail's quantity should give dQ of 1000 and roll up into the account cost. The definitions test should now enter the Crew rate as "1.5e2". The stored text stays "1.5e2", while the detail cost, the topsheet cost and the main grid cell all still come out at 300.